Heavy weapons no longer get their art collected at startup: their weapon model, rocket and grenade are missing from the arsenal model list, so they may be absent or fail to load in game. Heavy weapons should be picked up again, as before.

The plugin's type switch in its startup code gathers arsenal models by matching on the kind of parameters it is given. The heavy case matches a bare `HeavyWeaponSpec`. Heavy weapons are now described by `HeavyParameters`, a record that pairs the spec with its `GearId` and implements `IOrdnanceDescribed`. The object reaching this switch is probably that record, not the spec alone, so the heavy case silently never fires. When it does not fire, `ArsenalArt.Weapon(heavy.Model)`, `Rocket` and `Grenade` are never added.

The fix is a property pattern on `HeavyParameters` that binds `Spec` to `heavy`, so the case body stays as it is. I could add a second case for the bare spec, but I should first confirm that nothing still passes one here. A test should check that a heavy gear entry yields its weapon model plus the rocket and grenade art.